In the websocket client's connect method, the MessagesClient argument is called `bs`, which says nothing about what it is. Readers of the event handlers have to look back at the signature to know what receives messages. It needs a descriptive name so the code reads clearly.

Right now connect(string url, MessagesClient bs) creates the WebSocket, sets TLS 1.2, and wires OnMessage, OnOpen and OnError to lambdas. Those lambdas forward e.Data to bs.onMsg, call bs.onOpen, and pass e to bs.onError. The name `bs` is opaque, and it is unclear what it abbreviates. Inside the handler lambdas it reads like some unrelated object. I'll rename the parameter to msgClient, which matches its type and its role as the receiver of messages.

This is a pure rename. The three lambdas keep the same captures and calls, only under the new name, so behaviour does not change. Callers pass the argument by position, probably, so they need no edits. A named-argument call using `bs:` would break, and a quick search for that is worth doing. No new test is really needed. Existing tests that connect and expect onMsg, onOpen and onError to fire should still pass.